The search box's geometry code is very hard to read because the small float rectangle and point types it relies on expose members with meaningless two-letter names. A reader has to look up a doc comment to learn which letters mean X, Y, width and height, or right and bottom edges. That makes the clear-button hit test, the magnifying glass drawing, the gradient bands and the mask bitmap easy to misread and risky to edit. These members should carry their ordinary geometric names, and rendering and hit testing should behave exactly as they do today.

The control does all its layout through two small internal structs. `ControlBounds` holds four floats named `ge`, `gf`, `gg` and `gh`, plus two methods, `gk()` and `gl()`, that return the right and bottom edges. `FloatPoint` holds `gb` and `gc`. The doc comment on each struct maps these letters to X, Y, Width and Height, so every expression in the search box forces the reader to translate. For example, `magnifyingGlass.ge + diameterRate * magnifyingGlass.gg` only makes sense once you remember that `ge` is X and `gg` is Width.

The need is purely about readability. Nothing is broken at runtime. I want to rename the fields to `X`, `Y`, `Width` and `Height` and the edge methods to `Right()` and `Bottom()`. The point fields become `X` and `Y`. Because the names now say what they are, the letter mapping in the doc comments can go.

One alternative is to drop `ControlBounds` and `FloatPoint` and use `RectangleF` and `PointF` directly. That would mean reworking the `GdiGraphics` and `GradientBrushWrapper` signatures too, and it is a bigger change than the goal needs. Another is to add well-named properties next to the old fields, but that leaves two names for everything. A straight rename keeps the layout and value semantics the same. It also keeps `Right()` and `Bottom()` as methods, so call sites only change names, not shape. The unclear `GdiGraphics` method names like `cy`, `cz`, `je` and `jg` stay as they are for now; renaming them is a separate job.

The structs are internal, so the compiler will find every stale reference within the assembly. Besides the search box, the `GdiGraphics` drawing wrappers and the `GradientBrushWrapper` constructor read these fields and must be updated in the same change. Any other internal user probably needs the same treatment.

I have to keep each expression's meaning exactly. The gradient loop writes `bounds.Y += bounds.Height` on a local struct. That still works because these stay fields on a mutable struct. The hit tests must keep their inclusive comparisons. The clear button uses `<=` and `>=` against `X`, `Right()`, `Y` and `Bottom()`, and the magnifying glass uses `X + Width` and `Y + Height`. The mask bitmap size keeps its `(int)` truncation of `Width` and `Height`. The second stroke of the clear-button cross passes `point2.X, point1.Y, point1.Y, point2.X`. I am keeping that argument order exactly, since this change must not alter drawing. The clearer names do make it easier to see which axis each value comes from.

For verification, a build proves no reference is missed. Beyond that, a test should check that clicks exactly on the clear button's edges still count as inside, and that a click one pixel past `Right()` or `Bottom()` does not. The same boundary check applies to `ClickedMagnifyingGlass`. A test that the mask bitmap's size matches the truncated width and height of `ClearButtonRectangle()` would also pin the rename down, as would rendering the control before and after and comparing the pixels.